The "chartedit" job reaches its own redraw of the charts after each cell edit. It puts the value into the book, then looks up the charts whose sheet-1 data ranges cover the cell and exports each image again. It does not recalculate the book the way the page's edit does, so formulas and other dependent results can differ from what a real edit produces. The job should apply each edit exactly as the page does, including the chart redraw, so its output matches real behaviour.

Today chartedit, for each CELL=VALUE argument, parses the address with VBFuncs.CellInterpreter and writes the value through UpdateArrV. It then runs an XPath over WebContent/charts/chart for items of type 0 on sheet 1 whose r1..r2 and c1..c2 bounds contain the cell, and calls EsMsChart.ExportOneChartImage on each match. No ExecCal happens. So a chart that draws from a formula cell depending on the edited cell probably keeps old values. The job also repeats a chart-selection rule that the recalculation is meant to own. The same hand-written block also exists in the chart test.

The Edit helper in the example already mirrors the page's edit. It calls UpdateArrV and then ExecCal with auto = 1 | 8 | 16. If the 4 bit is the chart option, adding it to auto makes ExecCal redraw the affected charts, and chartedit can simply call Edit for each argument. The test helper CalcTests.Edit gets the same flag, the chart test calls it instead of its copied block, and the summaries and the "edit" job comment now list charts. I still need to check that ExecCal with 4 redraws the same charts the XPath picked. The chart test should pin it down: after editing r=7, c=1 to "1", both charts draw "10,3,7" instead of "6,10,4", at the same sizes. Those expected strings do not change, so the recalculated path must give the same images as the old direct export for the test to pass.